Dropping devices onto the network designer leaves each modal dialog it opens (slot pickers, FPC selector, interface and IP-assign dialogs) undisposed. Under Mono the finalizer later lays out such a dialog and can crash the process. Every such dialog should be released once it closes.

Today the drop handling in frmnetdes creates frmslotsel, frmslotsel1 or frmfpcselect depending on drag_device_cat, and later intform, and calls ShowDialog on each. After that it only drops the reference. A form shown with ShowDialog is not disposed when it closes, so it waits for the finalizer. Under Mono, finalizing a dialog that owns a message box lays that dialog out on the finalizer thread. If a font used by that layout was finalized first, the process dies. The fix is to call Dispose right after each ShowDialog returns. The code after the dialogs reads shared state such as concancel, not the form, so disposing early should be fine. A Using block would also work, but an explicit Dispose keeps the existing Dim lines and the branch structure. The same pattern probably needs fixing in other frmnetdes handlers and in the device-model resize dialog. frmIPassign should be created only where it is shown, so it never goes unshown and undisposed.

A test should perform many drops across J2350, SRX550, M10i, switch and PC devices. It should answer every slot and IP-assign dialog, record each form shown, and assert that all of them are disposed and that the expected hostnames are saved.